The astronomical clock function's options can only be produced by registering them straight into an option manager. Code that works with the model's unique identifier helper has no way to build this function's option set on its own, for example to inspect it or handle it before registering. We want a public way to get the list of options for a given function id, with ids drawn from that helper. The existing setup behaviour must stay the same.

Today SetupOptions builds the option list inline. It takes a fresh id for each option from the IIdHelper, with calls such as uidHlp.GetNewId(false), and the helper options receive uidHlp so they can do the same. The same method then adds each option to the manager and only afterwards sets op.OptionManager, so an option sees its manager only once it is registered. Building and registering are tied together, so no one can get the list without also registering it. I'll split the list building into a private method that returns the list. SetupOptions keeps the register loop unchanged, including the Add-then-assign order. Callers that hold an IUniqueIdentifierHelper instead of an IIdHelper get a public overload.

I don't want to copy the option list into a second method, so the public overload wraps the unique-id helper in a small private adapter that implements IIdHelper. The adapter ignores the temp argument and forwards to GetNewId(). Every option, including those the helper options create internally, then draws from the one source. The overloads differ only by parameter type, so a caller passing something that implements both interfaces could hit an ambiguous call. That probably needs a look. A test should check that the public method returns the same option types in the same order as SetupOptions registers, that all ids come from the unique helper and are distinct, and that the returned options have no OptionManager set.